Some locals in WeaponModelUnit have placeholder names like num4 and text2. This makes the slot-caching and child-visiting logic hard to follow, and the same holds for the gun-fire effect caching in the type-76 weapon unit. Give these variables names that say what they hold, such as a parameter count, a lowercased child name, a slot name and a cache key. Behaviour must stay exactly the same, because this code decides which transforms and renderers weapons use.

Today the loop that walks the split parameter array keeps its bound in num4. The VisitChild callback lowercases each GameObject's name into text2 and then uses it in several places: the lookups in needRegistCacheGoList and _slotCache, the "effect_" and "slot_fire" prefix tests, the "b_root"/"bip_root" check for _transBip001, the "skin_body" renderer test, and the duplicate-name error message. None of those names tell a reader what the value is. I will rename num4 to paramCount and text2 to lowerName. In the type-76 subclass, text becomes slotName and text2 becomes cacheKey, since that string is the effectName#slot key into the effect cache. I am leaving the odd member and method names alone. What they mean is unclear from here, and renaming them would reach into other files and widen the risk for no clear gain.

This is a pure rename, so the edge cases are mostly about not changing behaviour. Every use of each old name must change together. A missed use in the Logger.Error string would not compile, because the array loop's own variable is named text, not text2, and it is declared inside that loop. The first child seen with a given lowercased name still wins in _slotCache. In the 76 unit, the ultimate-skill path still appends m_fireMechineIndex to the slot name. No new test is needed. The existing weapon-loading behaviour, meaning which slots get cached, which bip root is picked and which renderer is used, should simply give the same results as before.